When the new customer list (新規名簿) is imported, every T_NewUser row gets a Null phone number, even when the file has one. The import also reports no records for this kind, so the follow-up relation conversion cannot find the imported customers. Both need to be correct.

The INSERT into T_NewUser in frmInport hard-codes "Null" for TelNo, so the phone number parsed into usrConvert.strTel is thrown away. I'll pass it through fncDatabaseString(usrConvert.strTel, False), the same way the control code is written. A blank number should probably still reach the database as Null, because the new helper module's note says fncDatabaseString writes an empty string as Null. A test should check both cases: a row with a number stores it, and a row without one stores Null.

In the read loop, the "新規名簿インポート" case calls subReadNewUserConvert but never increments intCounter. The result handed on is probably "count TAB next NewUserCode TAB True". frmNewUserRelationSet takes next minus count as its first code, so a count of 0 gives an empty range. I'll add intCounter += 1 in that case. It counts every line the case handles, whatever blnRet returns. I still need to confirm that each such line creates exactly one T_NewUser code, and how failed lines are treated. Otherwise the start code will be off. A test should import N customers and check that the relation screen covers exactly those codes.